Typing a value that gets rounded or clamped back to the stored one still marks a fuel map cell as dirty, shows an "old value" tooltip and reports a change to the host. For example, 70 typed over a stored 50 does this. Only a real change to the stored value should count as an edit.

Right now the setter keeps the raw input in _valueBeforeValidation and then runs ValidateValue, which rounds and clamps it. Both the dirty check and the change-report check compare that raw input with Model.ValueDivided. So an entry that validates back to the current value still sets IsDirty and the Tooltip, and the change branch still fires, using the column index to build the title and name sent to the host. The comment says this on purpose, but it produces false edits and needless writes. I'll compare the validated value in both places instead, and update the comment to match. The sibling row and header models probably compare the same way after this, against ValueDivided.

_valueBeforeValidation is still assigned, and whatever else reads it probably needs a look. A test should set a value that clamps to the stored one and assert that IsDirty stays false, Tooltip stays null and no change is reported. A real difference should still mark the cell dirty.